Loading algorithm definitions from XML can fail hard when the data doesn't match what the component knows. If an algorithm's prototype can't be found, a null entry lands in the algorithm list. An "Update" entry for an algorithm that isn't present passes null on to the update routine. A tag reference that isn't among the component's tags throws a missing-key exception. Loading should skip these unmatched entries instead of crashing or storing nulls.

Today, when reading algorithms, every result of XMLCreateAlgorithm is appended to m_pAlgoritms, and the comment says this includes null when the prototype wasn't found. Later code that walks the list, such as the Find(updFinder) lookup in the "Update" branch, probably assumes every entry is real, so one stale entry can fail far from where the bad XML was read. The "Update" branch also calls XMLUpdateAlgorithm with whatever Find returns, which is null when nothing matches. In the two tag-reading paths (the XML-attribute one and the GetAttribute/DBNames one), when no sAlgoName attribute is given, the code indexes pComponentTags[vTag] directly and throws if vTag is absent.

I'm handling each case at the point of failure. A null from XMLCreateAlgorithm is simply not added. An update without a matching algorithm is skipped. For the tags I use TryGetValue and leave sTagForAlgo null when the key is missing. Both paths already check pComponentTags.ContainsKey(vTag) right after this, so the missing-tag case should fall through that existing check rather than being handled twice. Throwing a clearer exception would still abort the whole load, and that abort is exactly what I'm trying to avoid. I still need to check what the ContainsKey else-branches do with a null sTagForAlgo, if anything.

Tests should load XML with an unknown prototype and confirm the list holds no nulls. They should also cover an Update naming an absent algorithm, and an algorithm element whose tag isn't in the component, in both reading paths. Each case should load without an exception.